The radio-programming window repeats the same UI pieces in several flows. The "Нужен Radio ID" prompt, with its input box, validation loop and error message, exists as two separate copies. The large green "✓ Можно отключать рацию" line on the final "Готово" card is built by hand in four places. The analog radios T6 and Uv82 also each repeat the same programming-mode greeting retry loop. A wording or rule change now has to be made several times, and the copies can drift apart. Each piece should have one definition, and every flow should behave exactly as it does today.

Right now, when the radio and the server both lack a usable id, the TYT flow in this part of MainView builds its own prompt. It makes a TextBox with the "например 2501001" watermark, labels it "Radio ID этой рации:", and loops on Ask("Нужен Radio ID", …, "Дальше", "Назад"). On each pass it calls Error(bad), because Ask hides the error and it has to reappear on the new card. It returns from the whole flow on "Назад". It breaks out only when the trimmed text parses as an int greater than 0 and less than 16776416. The multi-radio flow in the other MainView file has a character-for-character copy of this block. Separately, the TYT flow, the DM32 flow and two other flows each construct the same TextBlock: 26 pt, bold, wrapping, with a brush parsed from Green.

I want one method that asks for the id and hands back a number. The sticking point is the early return. Inside the inline loop, "Назад" returns from the caller, and a helper cannot do that. It needs a sentinel, and 0 works because the accepted range starts at 1. So the helper returns 0 on "Назад" after clearing Inputs(). Otherwise it returns the validated id after Error(null) and Inputs(). Each caller becomes "id = await AskRadioId(); if (id == 0) return;". I prefer this to returning a nullable or a bool-plus-out pair. It keeps call sites to two lines, and the comment above the TYT call can simply say that "Назад" ends the flow. Inside the helper, `id` has to be declared before the loop so it is still in scope after the break.

The trigger conditions differ between callers, and I am deliberately not unifying them. The TYT path prompts when id <= 0 or id >= 16777215. The other file prompts when id <= 0 or id >= 16776416. Both accept typed values only in 1..16776415. That rule lives inside the helper, so both callers keep it. The trigger checks stay at each call site untouched, and the existing comment already documents the gap in the TYT case.

For the green line, a static factory that returns a fresh TextBlock each time is the right shape. A single shared instance would not work, because an Avalonia control cannot have two parents, and Inputs() probably re-parents whatever it is given. The factory references Green from a static context, so I need to confirm that Green is a const or static member. One of the other files writes FontWeight.Bold and SolidColorBrush unqualified through usings. The fully qualified form inside the factory avoids depending on those usings, so it is harmless there.

The analog radios follow the same logic. T6 and Uv82 both run the loop of Drain, SendSlow(greeting), WaitAck(greeting, 400): once if quick, up to four times otherwise, stopping early on Stop(). That belongs in AnalogRadio as a protected method that takes the greeting bytes and returns whether the 0x06 ack came. Each Enter then bails with false if it fails and continues with its own model-specific follow-up byte. Any other AnalogRadio subclass with the same loop could use it too, but that still needs a look.

Tests should pin down the prompt's contract. "Назад" yields 0 and clears inputs. Empty text, non-numeric text, 0 and 16776416 each re-show the card with "Radio ID – число от 1 до 16776415.". The values 1 and 16776415 come back unchanged, and surrounding whitespace is trimmed. For Greet, I want to check one attempt when quick, four when not, early exit on the first ack, and early exit when Stop() is true.